A FullSubentityPath cannot be built from a native OdDbFullSubentPath pointer today. Code that gets a full subentity path back from the engine has no way to turn it into the managed struct. The wanted struct holds the path's object ids and its subentity id, read from the native object.

Right now the struct can only be built from managed values: object ids and a subentity index. A comment further on mentions a pointer constructor that this file does not declare. I want an internal constructor that takes an IntPtr, casts it to OdDbFullSubentPath*, sizes m_objectIds from Module1.FullSubentPathIdCount, and fills each slot by wrapping the pointer from FullSubentPathIdAt in an ObjectId. m_subentId is then built through the IntPtr constructor of SubentityId, using FullSubentPathSubentId. This follows the same pattern as one of the other pointer constructors being added, DatabaseSummaryInfo. That one copies the values out at once and keeps no reference to the native object, which suits a value type.

Edge cases: a path with a count of zero gives an empty array, not null. A null pointer is not guarded, so callers must pass a valid pointer. I still need to confirm that SubentityId has an IntPtr constructor and that the Module1 entries exist. A test would check the array length and the order of the ids, but calling into the native engine raises DllNotFoundException here.